Several identifiers in the game code are misspelled: the health kit preference constant, the current-level field, the preference setup and initialisation methods, and the gun's recoil stability property. These make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

The level test reads the stored health kit count through Constants.PLAYER_PREF_HELTH_KIT_COUNT and checks that it drops to 1 and then to 0 as HealthKitButton is tapped. I am correcting that constant's name in Constants, and in the same pass currenLevel, SetPlayerPrefernces, InitializeGame_FromPlayerPrefernces, and the recoil stability parameter and property. Every reference then has to follow the new names. That covers PlayerPreferences, GameController, MainGame, the map and store tests, and this level test. Any other caller, including scene or inspector references to the renamed methods, still needs a look.

The string value "health_kit_count" must not change. Only the C# name changes, so counts already saved on players' devices are still read. I am not adding an alias that keeps the old misspelled name, because that would leave the typo in place. In TopMenu I am also giving `ml` a clearer name. The existing assertions on health, the slider value and the stored count are enough to show that behaviour has not changed.